Reading a single cell out of a query result is harder than it needs to be in this data-access code. It goes through an indirection helper, SingletonHolder0414.GetItem, instead of the ordinary DataTable row/column indexer. A reader has to track down that helper to know that only the first column of the first row is being read. The cell lookups should read as plain DataRow indexing, and the checks' behaviour should stay exactly as it is today.

In both places in this file, the code runs a query into dtPD and checks that dtPD.Rows.Count is above a threshold. It then passes the row and a column index to SingletonHolder0414.GetItem, calls ToString on the result, parses it with SingletonHolder1065.ParseInt, and compares it against another constant. The nearby comment already says only the first column of the first row is read, and that a non-numeric value throws and ends the run through the catch. Judging by its arguments, GetItem probably just indexes the row by an integer column. I'd still confirm it has no null handling or conversion that the standard DataRow indexer lacks. If it did, a DBNull or missing column could behave differently after the swap.

I'll replace each call with direct indexing, dtPD.Rows[...][...]. The IntConstants.GetInt lookups, the ParseInt call and the comparison stay as they are, so any difference in behaviour can only come from the indexer. I'm not rewriting the constants as literals or restructuring the condition, because that would widen the change beyond the helper. The same pattern appears in several other files and should be updated in the same way there. A test should pin down three outcomes: a numeric first cell above the threshold takes the branch, a value at or below it skips the branch, and a non-numeric cell still throws into the existing catch.